The field descriptors for the planned-absence calendar day rule still name their value types with the old "M3.Shared.Items" prefix (TSInt32, TSRef, TSBool). The value types now live under the PRITANEX.Shared.Items namespace, which the file already imports. Type lookups by these names probably fail or point at something that no longer exists, so the rule's fields may not resolve. The descriptors should name the types that exist today, and the neighbouring absence rule files should be fixed the same way. Stale imports of LanvoTo.Integration and LanvoTo.Rule.Sick clutter the file and should go.

Each field descriptor in this rule sets TSValueTypeName as a plain string. The hidden identity field "dummyId" uses "M3.Shared.Items.TSInt32". The two reference fields, IntervalSubTypeId and IntervalSubTypeIdNext, use "M3.Shared.Items.TSRef" with ScheduleIntervalTypeMap. The "demandAbsenceBeforeAndAfter" flag uses "M3.Shared.Items.TSBool". The file imports PRITANEX.Shared.Items, which is probably where those types live now. Nothing ties the string to the namespace at compile time, so a rename builds cleanly but breaks resolution when the descriptor is read. That is why these strings were missed.

The fix is to change the prefix to "PRITANEX.Shared.Items" in every TSValueTypeName and leave the field names, labels, reference maps and value descriptions alone. I could build the name from the type itself, for example typeof(TSRef).FullName, so a future rename can't slip past. But the sibling configuration, such as AbsenceRuleConfiguration, uses the same literal-string style, and those are getting the same literal correction. Keeping one style everywhere is simpler for now. The lookup code that consumes these names still needs a look to confirm it expects the full namespace-qualified name with no assembly suffix.

While I'm in the file I'll drop the using directives for LanvoTo.Integration and LanvoTo.Rule.Sick. They look unused, but the build must confirm that no type here depends on them. Other absence files get the same import cleanup, and one file picks up aliases for Registration and ScheduleIntervalType, probably to avoid name clashes. A test should load this rule's descriptors and check that every TSValueTypeName resolves to a real type. It should also check that no descriptor in the absence rules still starts with "M3.".